Once the settings panel is closed and the main menu is back, the settings input handler keeps running, so main-menu taps can still be read as settings taps. Settings input should work only while the panel is open and stop once it closes.

Transition_Settings turns Settings_Input on in two places. The first is the step that opens the panel, where it also hides Object_Main_Menu and turns off Main_Menu_BG_Scroll and Main_Menu_BGs_Fade. The second is Settings_Send_Up, which returns to the menu: it shows Object_Main_Menu again, turns the scroll, fade and Icon_Info back on, and sets Settings_Input.enabled to true a second time. The comment next to the opening step even notes that the component therefore stays on after the panel closes. That second assignment is the bug. Settings_Send_Up should switch Settings_Input off, the same way the opening step switches off the menu scripts. I'll also reword the comment so it says Settings_Input handles taps until Settings_Send_Up disables it.

I could instead add a check inside Settings_Input for whether the panel is open. That would put panel state in a second place, though. Every other script here is simply toggled by enabling or disabling it, so flipping this one assignment keeps things consistent. A test should open the panel and check that Settings_Input is enabled, then close it and check that it is disabled. It should also check that a tap on a settings control after closing changes nothing.